The range collection's change notifications are inconsistent. Depending on a mode argument or flag, the same operation sometimes raises one Reset, sometimes one Add, and sometimes a Reset followed by an Add. RemoveRange even defaults to a Reset, so a bound list redraws itself for a few removed rows. Each operation should report its changes one predictable way: AddRange as a single Add, RemoveRange as one Remove per item, and ReplaceRange as a single Reset. The existing method signatures must stay so current callers keep compiling. Views can then animate adds and removes properly and redraw fully only on replace.

Right now AddRange appends to Items and then checks notificationMode. For Reset it raises a reset and returns. Otherwise it raises Count, "Item[]" and one Add event carrying the added items at startIndex. RemoveRange defaults to Reset. In that mode it removes silently through Items.Remove and raises a single reset if anything changed. Only when Remove is passed does it call the public Remove per item. ReplaceRange with reset false calls Clear, which already sends a Reset, and then AddRange, which sends an Add. So the "no reset" path is really two notifications with a Reset in them anyway. All these branches make the behaviour depend on caller arguments in ways that are easy to get wrong.

I'll collapse each method to one behaviour. AddRange always takes the Add path. RemoveRange always loops over a snapshot of the input and calls Remove, so each removal raises its own Remove event. Its default argument becomes Remove so the signature still reads honestly. ReplaceRange always clears Items, refills them and ends with its single reset, whatever the reset flag says. I keep the notificationMode and reset parameters rather than dropping them, because removing them would break every call site that passes them. The cost is that they are now ignored. The doc comments need to say what actually happens. RaiseReset is probably still used by the tail of ReplaceRange, so it stays.

Some edge cases follow. Items missing from the collection make Remove return false and raise nothing. Duplicates in the input remove one matching occurrence each. The snapshot via ToList keeps things working when the caller passes a view over this same collection. I still need to look through callers that pass Reset to AddRange or false to ReplaceRange and check that they cope with the new events. Tests should subscribe to CollectionChanged and assert three things. AddRange gives exactly one Add with the right items and starting index, even when Reset is passed. RemoveRange gives one Remove per present item and none for absent ones. ReplaceRange gives exactly one Reset for both values of the flag.